The integration test class for the research forms has grown untidy. Helper methods are scattered between tests, with `resumo` and `coluna` at the bottom and a double-click helper sitting between two tests. The same LINQ chain that reads one column of a DataGridView is copied into many tests. Reflection calls that fire private On… handlers appear in more than one form. Blank lines between tests are missing in places. I want the helpers grouped ahead of the tests, the repeated patterns written once, and every test's behaviour unchanged, so that new form tests are quicker to write and easier to review.

Right now the helpers in this test class sit wherever they were first needed. `elementos` builds its own row-to-string projection over the DataTable returned by `bdInterfaceDataReader`. The near-identical `coluna` helper is defined near the end of the file, after `resumo`, with a `[Fact]` still following it. `clicarDuasVezes` is wedged between `selecionarInformacaoNoPostgreSQL` and the history test. The two oldest tests, `criarPesquisaComCodigosDigitados` and `importarPesquisaDeArquivo`, sit in the middle of the helper block, before `qtdAtual` and `salvarSelecao`. Several `[Fact]` attributes follow the previous test's closing brace with no blank line.

The biggest repetition is reading a grid column. The expression `controle<DataGridView>(x, grade).Rows.Cast<DataGridViewRow>().Select(r => r.Cells[col].Value.ToString())` appears in the import test, the PostgreSQL selection test (twice), the history test (twice, once trimmed, plus a lambda for the elements dialog), and the derivation test. I'll add a `valores(Form, grade, coluna)` helper that returns a string array. For the trimmed case I'll apply `.Select(c => c.Trim())` to the result, which keeps the assertion as it is. The history test also keeps its `hist` and `det` locals, because they are still used later for `CurrentCell`.

Reflection comes in two variants. `clicarDuasVezes` looks up `OnDoubleClick` on `typeof(Control)`. The metric dialog code looks up `OnCellDoubleClick` on `typeof(DataGridView)`. I'll replace both with one `evento(Control, metodo, EventArgs)` helper. It will use `ctl.GetType().GetMethod(...)` with NonPublic | Instance rather than a fixed type. `Type.GetMethod` with those binding flags does find protected members declared on base classes, so `OnDoubleClick` should still resolve on a Label or a DataGridView. One thing to check: if a derived control declares a different `OnDoubleClick` overload with the same name, the lookup could become ambiguous. For the stock controls used here that probably doesn't happen. I'll choose a single generic helper over two named wrappers, since a per-event helper is what produced the current scattering.

`elementos` will call `coluna` instead of projecting inline. That means `coluna` has to move up and get a doc comment. `resumo` moves up beside it, along with the new helpers, so every private helper sits before the first `[Fact]`. The two early tests then move down below `salvarSelecao` and the helpers, with their bodies left unchanged. The one exception is that the import test uses `valores` for the elements grid. The last edit is a blank line before each `[Fact]`/`[Theory]` that lacks one.

There is one subtle point. The old assertions compared against a lazy `IEnumerable<string>`, while `valores` returns an array. xUnit's `Assert.Equal` on sequences compares element by element either way. In the dialog callbacks the old code already called `.ToArray()` inside the callback, which matters because the dialog is closed right after. `valores` materializes immediately, so capturing before `dlg.Close()` still works. In the import test the old projection was also enumerated inside `Assert.Equal` before `exibe.Close()`. With `valores` the same values are read at the same point.

No production code changes. The check is that the whole suite behaves exactly as before. Each moved test should assert the same values: the elements 1 and 3 for the created search, BA/PR and the Bahia/Paraná/inexistente names for the import, the city list and the 5/2 record counts for the PostgreSQL selection, and the renamed description after the double-click through `evento`. If any of these changes, the refactor has altered behaviour.